The optional boolean flag on `parmStatus` in `TALDETORBanqupPeppolConnectorStatus` is named `_setStatus`. The name is misleading. When the flag is true, which is the default, the method does not set anything. It replaces the passed `_status` with the stored `this.status`.

Other generated parm-style methods in the solution give the same flag different names, such as `_isSetMethod`, `set` and `_setValue`. This makes the code harder to read and review.

The flag should carry one accurate name everywhere it appears, and behaviour must not change.

Today `parmStatus(string _status = null, bool _setStatus = true)` checks the flag first. If it is true, it overwrites `_status` with `this.status`. It then forwards both values, either to `TALDETORBanqupPeppolConnectorStatusCoCHelper.parmStatus` when extensions are on the chain, or to `parmStatus_residueFor575ee13a`. The helper's own `parmStatus(instance, arg0, _setStatus = true)` eventually falls through to the residue method with the same flag.

So the flag really means "use the stored value / default behaviour". The name `_setStatus` suggests the opposite, and that mismatch is the whole problem here. The related classes use the same pattern under other misleading names: `_isSetMethod`, `set`, `_setValue`, `provided_inboundDocument_ds`, `useDefaultConfigKey`. I'm standardising on `useDefault` across all of them rather than picking a per-method name like `useStoredStatus`. One convention is easier to recognise in every class, and the meaning is identical in each place.

This is a pure rename, so every point that declares or forwards the flag must change together. That covers the public virtual method, the `if` check, the call into the CoC helper, the fallthrough to the residue method, the residue method's signature, and the helper's signature and its final call.

The default value `true` and the argument order stay the same, so positional callers are unaffected. The one risk is any caller that passes the flag by name as `_setStatus:`. I still need to search the solution for that, and check whether extension classes reference the parameter name.

A test should pin down three things. A no-argument call to `parmStatus` still returns the stored status. Passing the flag explicitly still reaches the residue method with the same value. The CoC helper path receives and forwards the flag unchanged.